The DWG inspection helper that reads a named section from the file works, but its local names mislead readers. A value called a "compressed size" is really the decompressed size, the compressed length sits in a variable named like an offset, the page-map position is called a "gap", and the decompressor's helpers are just numbered opcodes. Anyone checking this against the format has to reverse-engineer the intent again. The names should say what each value is, in the same Portuguese as the rest of the code, without changing what the reader produces for any file.

The section reader first decrypts the header block with the LCG seed loop. It then takes two values from it: an Int64 at offset 84 plus 256, which is the absolute position of the page map, and an Int32 at 92, which is the page id of the section map. Today these are called `rootGap` and `descompSis`, and neither name describes its value. The page map follows. The Int32 at `pos + 4` is used as the buffer size and as the bound of the page-walk loop, so it is the decompressed size. The Int32 at `pos + 8` is what `Descompactar` receives as its `compSize` argument, so it is the compressed length. They are named `compSizeMap` and `compOffMap`, which swaps their meanings. The section map block has the same problem with `compSize` and `compOff`.

That mismatch is the real hazard. Someone who trusts the names might "fix" the 64 MB sanity check or the loop bound `i + 8 <= compSizeMap` to use the other field, and that would break parsing. So I want names that follow the data flow: `posMapaPaginas` and `idMapaSecoes` for the header values, `tamMapaPaginas`/`tamCompMapaPaginas` and `tamMapaSecoes`/`tamCompMapaSecoes` for the two size pairs, and `mapaPaginas`/`mapaSecoes` for the buffers, instead of the near-identical `mapa` and `map`. In the section entry loop, `paSize` becomes `tamSecao`, `enc` becomes `compressao` because it is compared with 2 to decide between decompressing and copying, and `nameE` becomes `nomeSecao`. In the page loop, `raw` is the masked data length, so it becomes `tamDados`. I leave `pc`, `pg`, `n` and `delta` alone. They are short but not wrong.

In `Descompactar`, the local functions `Opcode1`, `Opcode2` and `Opcode3` say nothing about what they return. Their comments already do: a literal run length, a two-byte copy offset whose low two bits are literals, and a long copy length. So they become `ComprimentoLiterais`, `OffsetDoisBytes` and `ComprimentoLongo`. The method's own `compSize` parameter really is the compressed length, so it stays. In `Utf16`, the char array is called `sb` as if it were a StringBuilder, so it becomes `letras`.

I considered documenting the meanings in comments next to the old names. That would leave the contradiction between name and use in place, and the comments would drift. Renaming is local and costs nothing at run time. Nothing outside these private methods sees these identifiers, so no callers change. The related cleanups elsewhere in the project are the same kind of tidying: redundant empty constructors, a fully qualified `Regex`, tuple `Item1`/`Item2` replaced by `Antes`/`Depois`, and an inline `out var`.

The risk is purely mechanical. Every use of each old name must map to the right new one, especially where the two size variables sit side by side. Every call site of the three local functions inside the opcode branches must be renamed too, or the method will not compile. I also need to keep the arithmetic untouched: the `+ 64` slack, the `+ 0x3FFF` offsets, the `0x4164536B` mask XOR, and the `i + 96` bound. No condition or constant should move.

For testing, behaviour must be byte-for-byte identical. The best check reads a known section from a sample DWG through this path and compares the output array, length included, with what the current code returns. It should cover one compressed section (`compressao == 2`) and one copied section. The error messages for an invalid page map, a missing section map and an oversized section are unchanged and can keep their existing assertions.